The card cell's setup no longer builds now that the shared `Colors` constants are platform-neutral rather than UIKit colours. The chevron tint and the card's border colour need to resolve to proper UIKit colours again, so the cell compiles and keeps its gray chevron and white border.

Today `Setup` runs the base setup first and then styles the card. It tints `CheveronImageView` with `Colors.Gray` and sets the card's border colour from `Colors.White.CGColor`. Elsewhere, `Colors` values are now passed through `ToPlatformColor()` before being assigned to a UIKit property. That suggests `Colors` now holds platform-neutral colours, probably `System.Drawing.Color`. If so, they cannot be assigned to `TintColor` and have no `CGColor`, which is why this cell breaks. The border colour is the clearer failure of the two, because a `CGColor` is required there.

I could wrap each value in `ToPlatformColor()`, as another cell does. But these are the plain system gray and white, so `UIColor.Gray` and `UIColor.White` say it directly. They also avoid any dependence on whether `Colors` still defines `Gray`. I still need to check whether the old `Colors.Gray` matched UIKit's gray exactly.

The rest of the card styling stays the same: the 1-point border, the 6-point radius and the clipping. Other cells that read `Colors` directly need the same review. A test should pin down that the chevron tint is `UIColor.Gray` and the border colour equals `UIColor.White.CGColor`.